Snapping one edge onto another only takes effect if a Shift-driven transform command happens to exist already. Without one, the snap either fails or sends the wrong command. Separately, the axis-snap line is drawn even when no points were collected. Snapping should work on its own, and the line should only be drawn when valid.

In the snap routine, a new SnapEdgesCmd is built from exec, edgeToModify, snapEdge and endSame, and then thrown away. The code then calls s_TransformCommand.Send(). The existing comment admits this only works because the Shift branch of ProcessControlKeys created the transform command earlier. If that path was never taken, s_TransformCommand is probably null or out of date, so the snap never goes through. I'll keep the reference to the SnapEdgesCmd and send it directly. That removes the hidden ordering on ProcessControlKeys. The invalidation and update that follow stay as they are. Whether s_TransformCommand is still needed elsewhere needs a look.

In the drawing code, the AxisSnapped branch calls pts.GetFirst() and pts.GetLast() even when pts is empty, which happens when point drawing is skipped. I'll add a guard that pts.Size is greater than 1. One point would give a degenerate line, so two points is the minimum.

Tests should check two things. First, an edge snap without pressing Shift actually modifies the edge. Second, drawing with AxisSnapped set and zero or one point does not fail.